A fluid can only be declared two-dimensional or three-dimensional. There is no way to say which plane a 2D fluid lives in, so it cannot be simulated in the XZ or YZ plane. The fluid's dimensions setting should name its axes (XY, XZ, YZ or XYZ), and solver selection should follow that setting.

Right now, when the particle system picks a solver, it switches on mFluid.dimensions against FluidDimensions.TwoDimensional and ThreeDimensional. For the 2D case it builds a FluidSolver2D, and for the 3D case a FluidSolver cast through IFluidParticle. When a solver already exists, two else-if checks replace it if its type no longer matches the dimensions. Once dimensions becomes an axes value, the question for this code is only whether the fluid is full XYZ or lies in a plane. So each planar case (XY, XZ, YZ) maps to FluidSolver2D, and XYZ maps to FluidSolver.

For the swap checks I test "!= FluidAxes.XYZ" rather than listing all three planes. That way no planar value can slip through to the wrong solver. The enum itself, the Fluid field type, and any inspector or serialized data still need a look elsewhere. Whether FluidSolver2D handles XZ and YZ correctly also needs checking. A test should show that changing the axes between a plane and XYZ, while the solver is live, swaps the solver type.